In the chart 3D-view settings, assigning RotationX or RotationZ a value equal to the current backing value (for example 0) does nothing, so the property is never marked as explicitly set and it keeps falling back to the parent. Separately, copying a 3D view loses its auto-scale, depth percent, height percent and right-angle-axes settings. Both should behave as users expect.

The RotationX and RotationZ setters only store the value and call Insert with the property's flag when the new value differs from _rotX or _rotZ. The getter for RotationZ returns the parent's value whenever the flag isn't set and a _parent exists. So if the backing field already equals the requested value, say the default 0 while the parent has something else, the assignment is silently dropped and the user keeps seeing the inherited rotation. I'll widen the condition to also run when HasFlag reports the property as not yet set. That keeps the intent of the existing comment: re-setting an already explicitly set, identical value still leaves the flag and camera preset alone.

The clone method copies the rotations, visibility, _z, flags and _parent but not _isAutoScale, _depthPercent, _heightPercent or _rAngAxLeg. The copied flags can then say those properties are set while the copy holds field defaults. I'll copy all four fields. Tests should set RotationX or RotationZ to its current default under a parent with a different value and check it sticks. They should also clone a view with the four non-default settings and compare.